The system settings section has no way to browse sent SMS records. Administrators need a paged, sortable, searchable list of all SMS records, and ordinary users need the same for the messages they sent. This lets people check delivery status and find old messages without querying the database.

Today the BLL class for SMS records only deletes personal records older than a date, through dal.Delete("SMS_RECORD", before, empNo). There is nothing for a list screen to call. The data-access layer is getting GetSMSList, which takes pageSize, pageIndex, sort, an optional empNo and an extra strWhere fragment, and hands back one page plus the total count. So the business layer only needs thin wrappers, and that matches how the delete method already just forwards to dal.

I want two entry points. One passes null for empNo, so the "all records" mode lists everyone's messages. The other passes the user's empNo, so the personal mode lists only that user's. The DAL's "@EMP IS NULL" check then handles both cases in one query, and I avoid building a creator condition into strWhere. The caller owns strWhere and must start it with " AND ". A blank sort falls back to send time, newest first.

The class needs System.Data for DataTable. A test should show that the "all records" list includes records from other creators, that the status filter narrows the results, and that the personal list leaves out other creators' messages.